Background music misbehaves in several ways. Pausing the game with a time scale of zero breaks the next-song timer. Volume changes undo a tuned-down level. After music is stopped, the same ambient track may not start again. A pending immediate switch can carry over to later transitions. Music should keep correct timing and volume, and restart cleanly.

In the playing branch, the countdown does playNextSong -= Time.deltaTime / Time.timeScale. When timeScale is 0, that division gives a non-finite result and corrupts playNextSong, so songs may never advance after a pause. I only subtract when timeScale is above zero, so the timer simply waits while the game is frozen. Clamping timeScale to a small minimum would still make the timer jump, so skipping is cleaner. updateVolume sets current.volume straight to vol, ignoring the tuneddown state. I apply Mathf.Min(vol, tunedownvolume) while tuned down, so raising the volume setting never lifts music above the tuned-down cap, while lowering it still takes effect.

The static stop method halts the track and clears playing but leaves currentAmbient set. Elsewhere in the class, a matching name probably makes a later request for the same ambient look like a no-op, so I clear it to an empty string. I also reset savedImmediate once a song switch has happened, so that flag probably applies to one transition only. Tests should cover a zero timeScale leaving playNextSong unchanged, a volume update while tuned down being capped, and stop followed by the same ambient actually playing.